When a voice file is uploaded with a name containing characters such as & or +, for example "Q&A notice+1.wav", the name the server lists afterwards does not match. Names with these characters should come back exactly as given, so users can find their files.

The helper that turns a request object into a query string reads every public property and joins them as Key=Value with &, putting each value in unescaped. An & inside a file name then starts a bogus new parameter, and a + probably reads back as a space. The voice upload likely sends its file name through this helper, which would explain the wrong listed names. I plan to escape each value with Uri.EscapeDataString inside the helper, rather than patch the voice call alone, so that every request built this way benefits. Keys are property names and can stay as they are. A null value interpolates to an empty string, so escaping it is harmless.

Callers that already escape their values would now be encoded twice, so that still needs a look. The test should upload under the awkward name while keeping the local temp file as "notice.wav". It should then assert that GetListAsync for "p-100" returns that exact text in VoiceFileList, alongside the existing checks on VoiceUrl and ExpireTime.